Name lookups and duplicate-patient detection ignore Turkish case rules. Users type names in capitals the Turkish way: "i" becomes "İ", "ı" becomes "I", and letters like ş, ç and ğ are capitalised too. A patient, doctor or institution whose name contains these letters is then often missed. For example, "ZERRİN", "KERVANCI" or "ÇELİKKOL" may not find the record, and "Hüsnü Çelikkol" may not be grouped with "HÜSNÜ ÇELİKKOL". Matching should follow Turkish upper-casing. The tests should send capitals the way the screens do, not culture-neutral ones that hide the problem.

The duplicate-merge test creates two patients sharing a TCKN and a third patient with the same name typed as "FATMA " and the surname upper-cased. It then expects the by-name grouping from HastaCokluKayitSelectAllTransaction to put all three together. The surname starts with "Birleşen", and the test upper-cases it with ToUpperInvariant, which turns "i" into a dotless "I". A Turkish user would type "BİRLEŞEN". So the test feeds data no screen would send, and whatever lookup makes it pass may not work for real Turkish input. The same invariant upper-casing appears in the doctor, diagnosis-group and current-search tests, and the doctor and current-search tests claim to mimic what "the screens send".

I want every upper-casing in these tests to use ToUpper with a tr-TR CultureInfo. I am not switching to a case-insensitive comparison or to lower-casing instead, because the point is to reproduce the capitals users actually produce. The server-side lookups probably need to fold case under Turkish rules as well; that still needs a look in the transactions. Once the stored third surname is "BİRLEŞEN", the assertion's own filter on h.soyadi must also upper-case both sides with tr-TR. Otherwise "BİRLEŞEN" and "BIRLEŞEN" would not compare equal, and the test would drop the record it is checking for.

The tests should pin down several cases. The TCKN grouping (FiltreTipi false) still excludes the third patient. The name grouping includes all three in order. The HastaSelectByNameTransaction lookup on "Fatma " plus the surname returns the same three. A dedicated case should cover names with dotted and dotless i, ş, ç and ü across patients, doctors and institutions.